In GameEvent, the method that reads an event's "time" value stores it in a local variable named strToast. This looks like it was copied from the toast handling and makes the time parsing confusing to read. Rename the variable so it clearly holds the time string, with no change in behaviour.

The method first returns 0 if mCurEvent has no "time" key. It then fills a local string from mCurEvent["time"]: directly if the value is a string, through ToString if it is a double. It returns 0 if that string is null or empty, and otherwise returns float.Parse of it. The local is called strToast, which has nothing to do with time. Someone reading it could think the method touches toast data, so the name is misleading.

The fix is a pure rename to strTime, applied at every use inside the method. I don't restructure it, for example by converting the double straight to float, because the goal is readability and the parsing path should stay exactly the same. The variable is local, so nothing outside the method changes. Any test only needs to confirm the existing results still hold: a missing key gives 0, an empty string gives 0, and string and double values parse to the same float as before.